The chat log email is always sent through a mail server whose host name and port are fixed in the source. Anyone using a different mail provider has to edit and rebuild the program. The server host and port should be configurable in the application settings, with the current values kept as defaults.

Right now the code that mails the chat log builds its SmtpClient with a literal host and port 587. Nothing else feeds into that choice, so changing the provider means recompiling. The project already keeps PhrasesConnectionString in its generated Settings class. I'll add two application-scoped settings there, a string SmtpHost and an int SmtpPort. Their defaults will be the current host and 587, so behaviour doesn't change unless someone overrides them in the config file. The mail code will then read Properties.Settings.Default.SmtpHost and SmtpPort.

The Settings designer file is probably regenerated from a settings definition, so I need to update that definition and probably app.config too. Otherwise the next regeneration could drop the entries. The credentials stay hardcoded for now. A port value in config that isn't a valid integer will probably fail when the setting is read. A test should check that the defaults match the previous host and 587, and that an overridden config value reaches the SmtpClient.